The join code field keeps snapping the caret to the end even when nothing was typed. Players cannot click into the middle of the code, use the arrow keys, or select part of it to fix a typo. The caret should jump to the end only when their input is reformatted.

The menu code normalizes the join code text in a guarded block. It uppercases the text, strips anything that is not A–F or 0–9, and puts a dash after every pair that has more text after it. It then clears `_joinCodeDirty`. The `MoveTextEnd(false)` call sits after that block, so it runs on every pass, not just when the text was rewritten. This code probably runs each frame, given the dirty flag and the `DisconnectReason` polling that follows. If so, any caret move or selection the player makes is undone almost at once.

The fix is to move the `MoveTextEnd` call inside the block, right after the text is reassigned. Assigning the text is what shifts the caret, so that is the only time it needs putting back. I'm leaving the dirty flag reset where it is. A test should check two things. After typing, for example 'ab12cd', the field reads 'AB-12-CD' with the caret at the end. When nothing is typed, a caret placed mid-field or a selection stays put.